Every time the server sends player info on the home map, the shield duration label gets one more timer component. They pile up over a session, and each one counts down the same label, which wastes work. The label should have a single shield countdown that is reset to the latest shield end time whenever player info arrives.

Right now, when playerAndAllianceInfo arrives for the current user on the Home map, the code calls AddComponent<LabelTimeUpdater>() on the shieldDuration object every time. It then calls GetComponent<LabelTimeUpdater>().Init(...). GetComponent returns only one of the duplicates, so only that one is re-initialised with the new shield end ticks. The newer copies never get Init called with any end time. If the shield changes, they can fight over the label text. The fix is to add the component only when GetComponent finds none, then Init the existing one every time. That keeps the updater alive instead of destroying and re-adding it, and it relies on Init correctly re-arming an updater that is already running. I still need to check that inside LabelTimeUpdater.

Alliance menu work is changing alongside this and now refreshes info more often, which probably makes the buildup worse. A test should receive player info several times and check that there is exactly one LabelTimeUpdater on shieldDuration. It should also check that the label follows the most recent shieldEndTimeTicks, including when the shield end time changes between updates.